The user-defined-field check for SAP Business One databases is skipped whenever a database name has already been verified under some other subscription. If two subscriptions use databases that share a name but are different databases, only the first one is checked. The second never gets its LinkedIn field and other metadata. Every subscription's database should be verified separately.

Right now `DbVerifiedMetadataFor` records plain database names. The loop skips any `database.Database` already in that list, and the name is added only after every `AddFieldAlphaRegular` call succeeds. The doc comment treats a shared name as proof that the work is done. That holds only when the name really points to the same database. Two subscriptions, meaning two API keys, can each have their own company database with the same name, for example two tenants whose company databases have identical names. In that case the second one is skipped silently. The fix is to key the cache by subscription and database together. I'll build the key from `subscription.ApiKey` and `database.Database` joined by a newline, and use it in both the `Contains` check and the `Add`.

I prefer this over dropping the cache entirely. The cache keeps repeat calls cheap, and it keeps the retry-only-failures behaviour the comments describe. I join with a newline so that two different pairs can't run together into the same string. That assumes neither part contains a newline, which is probably true of API keys and database names. The list stays static and is used under `Lock`, so nothing about concurrency changes. The doc comment on the field needs rewording to match. A test should check that two subscriptions sharing a database name both get verified, that one subscription listing the same database twice is verified only once, and that a failed database is tried again on the next call.